In the bag, dragging an item and letting go where nothing takes it leaves its slot empty. This happens over the bag's background, over nothing at all, or onto a slot showing the same icon. The item is still owned, but its icon stays hidden. Over nothing, the drag also never properly ends: the cursor and drag state linger. Whenever a drop doesn't move the item, it should show again in its original slot and the drag should end cleanly.

While a drag is in progress, the slot's own sprite, mDraggedItem, is turned off so that only the dragged icon is visible. The release handling only covers some outcomes. When the pointer is over a collider and the item is discarded or sent to a shortcut, mDraggedItem is never switched back on. When UICamera.lastHit has no collider, no branch matches at all. isDraging is cleared, but mDraggedItem stays set and the cursor is never updated, so mouseState can remain in MouseDrag. The drop path has a similar gap. It restores itemSprite from saveDragIcon when that string is non-empty, but does nothing for the source slot otherwise, which is the same-icon case. The method that clears mDraggedItem and sets MouseUp also forgets to re-enable it.

I will re-enable the sprite everywhere the drag ends. At the end of release, I will add a catch-all: if mDraggedItem is still set, enable it, null it and call UpdateCursor. A single reset on release alone would not be enough, because the drop branches and the clearing method run separately. I am also making isUpDragSound static, probably because the press and the drop run on different instances and need to share the flag. A test should run all three releases from the first bag slot and assert each time that the icon is enabled, that mouseState is no longer MouseDrag after the release over nothing, and that no errors are logged.